The exam entity classes are hard to read in a few places. The copy helpers take parameters called es2 and es1, and the first one is the source. Their doc comments have to warn readers about this "reverse" order. The byte size of one weighing record is written as a bare 12 in both the parsing and the serialising code. The display-name property keeps the external code in a local called CF, which says nothing about what it holds. I want these names to say what they mean, with no change in behaviour or in the stored byte format.

Today the weighing bytes are parsed in a loop that builds a Pesata per record, adds it to ListaPesate, and moves i forward by 12. The reverse path returns an empty array for an empty list. Otherwise it allocates listaPesate.Count * 12 bytes and calls Pesata.SetBuffer for each item at offset j * 12. The same record width is therefore written as a literal in three places. It also sits a long way from the Pesata type, which is the code that actually knows how many bytes SetBuffer writes. If the record layout ever changes, someone has to find every 12 by hand.

I want the width to come from Pesata itself, through Pesata.PesataLength, and I use it in all three places. That constant has to equal exactly 12. Any other value would change where records start in data that is already stored and would break how old exams are read back. I need to confirm its definition rather than assume it. Reading Pesata.SetBuffer to check that it writes exactly that many bytes is also worth doing. The empty-list early return and the loop counter logic are left alone.

The copy helper CopiaEsameSemplice(Esame es2, Esame es1) assigns every field from es2 into es1. That includes DatiPesate, ListaPesate and FotoFineEsame by reference, and it resets the destination's NoteArray to null so the notes are split again. The names say nothing about direction, so the doc comment has to explain it. I considered swapping the parameters so the order reads destination-first, but both arguments have the same type. Every positional caller would then compile cleanly and copy the wrong way without any warning. Renaming the parameters to origine and destinazione keeps every existing call correct and makes the direction clear from the signature, so the comment can just describe what gets shared. One risk remains: any caller that passes named arguments (es1: or es2:) will stop compiling. I need to search for that. A compile error is acceptable there, because it is loud rather than silent.

The same renames go into the sibling classes so the family stays consistent. EsameBio.Copia and EsameOcchiale.CopiaEsameSemplice get origine and destinazione with matching comment wording. FromCODESAME takes codEsame instead of __CODESAME. The web-service converter's parameter becomes obj, since es2 there was never one side of a pair. Small locals follow the same treatment: bit becomes maschera, and the year pieces become anno and annoShort. None of these should change behaviour, so I will not fold any logic changes into this pass.

In the display property, CF only holds CodEsterno. Calling it codEsterno makes the Length > 0 check and the two formatted strings obvious. When Canale is 2 it returns "{nomeEsame} [M, {codEsterno}]", otherwise "{nomeEsame} [{codEsterno}]", and it falls through to the else branch when the code is empty. The output text must stay identical, because it may be shown in lists or matched somewhere else.

For tests, I want a round trip of a few Pesata through serialisation and back. It should pin the byte array length at count times 12 and check that each record comes back equal. An empty list should still yield a zero-length array. For CopiaEsameSemplice, one test should confirm that fields move from the first argument into the second and that ListaPesate ends up as the same reference in both. It should also check that NoteArray on the destination is rebuilt from Note on the next read. Finally, the display name should be checked for Canale 2 and for another Canale value, with and without an external code.